In the NPC AI waypoint scan, the loop variable over available waypoints is called `obj`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly as iterating waypoint candidates. Behaviour should stay exactly the same.

The scan calls FindObjectsOfType<OrbitObject>, filters the results by waypointObjectType.Matches, and loops over them with a variable named `obj`. Inside the loop it type-checks `obj` as OrbitObject, assigns it to orbitObj, and compares orbitObj by reference against the WaypointObject entries in notVisitedWaypoints and visitedWayPoints. The name `obj` is vague next to availableWaypoints and orbitObj, so I'll rename it to `waypoint` to match the collection it comes from.

I'm only renaming. The `is OrbitObject` check is redundant, since the list is already typed as OrbitObject, but removing it or folding orbitObj into the loop variable would go beyond a rename. I'm leaving it, and the reference-equality matching, exactly as they are. The new name must not shadow any other local called `waypoint` in the enclosing method, so I need to check that. It should compile unchanged, no other file is affected, and no new test is needed beyond existing waypoint behaviour still passing.